The online-order amounts that 日结 and the 交班对账单 show come from the cloud's order-amount query (PosApi.DownloadownOrderAmount). Our test cloud does not yet give a realistic answer to that query, so the settlement and shift figures for online orders cannot be checked end to end. It should count only orders finished inside the requested window, group them by delivery platform, and treat an order with no platform as the tenant's own order. This matters because those totals feed the cash reconciliation staff sign off on.

The till talks to a fake cloud whose state lives in a JSON store, and the existing tests here already drive order polling against it. The order-amount query that the daily settlement and shift report read probably has no faithful handler behind it yet, so whatever those screens display for online orders is untested. I want the fake cloud to answer it the way the real one does, and then a test that pins the contract from the till's side.

The key rule is which orders count. An order belongs to the window by when it finished, its lastUpdateAt, not by createAt. An order created yesterday but finished today counts. So I seed two meituan orders, both already in status 4: one finished now, one finished a day ago. Their createAt is a day before their finish time, so filtering by creation date would give a different result. For the tenant's own orders I use the seeded 9001 and 9002, moving 9001 through 已接单 and 已派送 and 9002 straight to 已派送 with PosTableBc.ChangeOrderStatusRetry, the same path staff use. That way the test depends on the status flow and not on hand-edited JSON. Orders without a takeOutIdent fall into an ownOrder group, named 微信 here.

The footer needs to pin several things. The total is 3. The receivedAmount sums income across platforms, which comes to 40. Each takeOutIdentList entry carries ident, name, count, totalAmount and income, with amounts written to two decimals like "19.00". The own group comes before meituan, and the order-from-yesterday is left out. The handler in the fake cloud has to do this grouping and formatting. Its helpers may need a look to see how they store status changes and lastUpdateAt, since the window check depends on that timestamp being updated when the till moves an order to 已派送.